The scheduler task that processes upload-error reports for shops and builds the per-section article lists no longer fits the current shared data and utility libraries. It still uses the old batching helper for flagged articles and the old key-column constants when it looks up Wawi articles for TArtikel and TArtikel2. It should build and behave as before against the current library surface. Flagged articles should still be processed in batches of 200, and each Wawi article should still be found by its primary key, so that report content and section lists stay the same.

Right now the task loads every article flagged with UArtikel.Flag.UploadReport for a shop through UArtikel.WithFlag(unicorn, uShop, ...). It cuts that sequence into batches of 200 with an extension called Part and walks each batch. Further down there are eight near-identical blocks, four pairs with a TArtikel2 branch and a TArtikel branch. Each one maps every UArtikel to a Wawi record by running wawi.Select<T>().Where(T.Columns.kArtikel, uArtikel.WawiArtId).ExecuteFirst(), passes the result to CreateArtikel, drops nulls and collects a list. The comment above the first block says an exception empties the list and removes the whole section.

The shared libraries this code depends on are moving. The batching helper is probably exposed as Split now, and the generated column sets for TArtikel and TArtikel2 probably name the primary key ID rather than kArtikel. The exceptions model is changing too: its Link property becomes a Draderel.Utils.HtmlLink instead of a string. So this file needs to follow the new names to compile. Nothing about the logic itself is meant to change.

I'm keeping the edit to renaming call sites and not restructuring the code. The eight lookup blocks are obvious candidates for a shared generic helper, and the query per article could become one IN query per list. Either change would alter the exception and null-dropping behaviour the comment documents, and would mix a real change into what should be a mechanical update. So each Where call keeps its shape and only the column reference changes, in both the TArtikel2 and TArtikel branch of every pair. A wrapper named Part that forwards to Split would also work, but it would leave two names for one operation, so I'm not adding one.

The rename is only safe if the semantics match. I still need to check that Split(200) yields lists of at most 200 in the original order, with a shorter final batch and no batch at all for an empty input, just as Part did. The loop declares the batch as List<UArtikel>, so Split has to yield List<UArtikel> and not a plain IEnumerable, or the foreach will throw an invalid cast at run time. For the columns, I need to confirm that Columns.ID on both TArtikel and TArtikel2 maps to the same key column kArtikel used to point at. If ID resolves to some other column, ExecuteFirst would quietly return the wrong row or null, and those articles would be dropped without an error.

Elsewhere, every other use of Part, of Columns.kArtikel and of the report's Link property in this project probably needs the same update. If this task assigns a string to Link anywhere, it has to build an HtmlLink instead. I should search the solution for the old names rather than rely on the compiler catching only this file, because a string assignment could still compile through an implicit conversion.

A test should pin down that a flagged set larger than 200 is processed completely, in batches no bigger than 200, with the last one carrying the remainder. For the lookups, it should seed a Wawi article with a known key and a UArtikel whose WawiArtId matches. Then it should assert that both the TArtikel and TArtikel2 paths return that exact record, and that an unknown id yields a dropped null rather than a wrong row.